The scout code is hard to read because nearly every null check is wrapped in explicit casts. Unity objects are cast to UnityEngine.Object on both sides of the comparison, plain references are cast to object, and typed nulls sit in conditional expressions. These casts make simple guards look complicated and bury the real conditions. I want these checks to read as ordinary null comparisons, matching how the rest of the mod is written. Behaviour must not change: destroyed lodges, views and prefabs must still count as missing, and null or invalid ZDOs must still be skipped.

In this file every null test is currently written with explicit casts. One form is `(UnityEngine.Object)b != (UnityEngine.Object)null`. Another is `(object)z == null` for ZDOs. The ternaries also carry casts such as `(GameObject)null` and `(ZNetView)null`. The logic itself is simple: Queue and SetQueue guard on a valid building, and Spawn bails if the prefab or view is missing. MoveTo-style code and PosOf fall back to the stored ZDO position when no live instance exists. Tick walks Roster.ScoutZdos and skips null or invalid entries. The casts add noise without changing meaning, so I want to strip them.

First I need to confirm that the meaning really is unchanged. For Unity types the cast matters only if it changes which equality operator runs. AnnoBuilding has `transform`, so it is a component, and the same goes for ZNetView; GameObject is a Unity object too. Their static types already derive from UnityEngine.Object. A plain `b != null` therefore still binds to Unity's overloaded operator, which treats a destroyed object as null. This matters most in LodgeOf and in the "lodge gone" check. There `LodgeOf(bid) == null` must keep reporting a destroyed lodge as gone, and it does, because LodgeOf returns AnnoBuilding. ZNetScene.instance and ZoneSystem.instance are Unity singletons too, so their checks keep the same behaviour.

The ZDO checks need more care. `(object)z == null` is a pure reference test. Writing `z == null` gives the same result only if ZDO does not define its own equality operator. I believe it is an ordinary class with no overload, but I still need to look at it before relying on that. If it did overload `==`, the uncast form could call into that operator and behave differently. The ZDO checks appear in Order, HasBase, IsAboard, Of, Crew, the idle-scout query and Tick.

For the ternaries, dropping the typed null is fine. With `cond ? X : null`, C# takes the conditional's type from the non-null branch. So `ZNetScene.instance != null ? ZNetScene.instance.GetPrefab("AnnoViking") : null` is still a GameObject, and the FindInstance versions are still ZNetView. I considered going further and using `?.` or `??` on these Unity objects. I am rejecting that, because those operators bypass Unity's overloaded null check and would treat a destroyed-but-not-collected object as alive. That would be a real behaviour change. Plain `==` and `!=` are the only safe simplification here.

The same cleanup runs through other files in the mod. In the diplomacy code, `Mathf.RoundToInt((float)WarDelay)` loses its cast. That is only correct if WarDelay is already a float, or if it converts to one implicitly. Either way RoundToInt receives the same value, but I will check the declaration. I will apply the same rule everywhere: drop casts only where the static type already selects the correct operator or conversion.

A test should pin down three things. A destroyed lodge must still make LodgeOf return null, and the gone check must still return true when the lodge's zone is loaded. A null ZDO passed to Order, HasBase or IsAboard must return early or false without throwing. Spawn must still exit quietly when ZNetScene.instance is null or the "AnnoViking" prefab is missing. A simple regression pass on scout movement in Tick, covering loaded and unloaded zones, should also show no difference.